Querying overdefined regions or pieces allocates an unmanaged buffer for the piece data that is never released, so native memory leaks on every call. The buffer should be freed once its contents have been copied into managed PieceData objects.

Both query methods work the same way today. They call the native function once with a null buffer to get a count. If the count is positive, they allocate a DisposableUnmanagedArray<DCM3_piece_data> of that size and call the function again to fill it. They then cast the buffer to a managed DCM3_piece_data array and build PieceData objects from it. The wrapper is disposable, but nothing ever disposes it, so the unmanaged memory stays allocated until a finalizer runs, if the type has one at all. That probably needs a look. The leak happens on every query, and these queries may run often.

The smallest fix is a using declaration on the local in each method. Disposal then happens at the end of the enclosing block, after the cast copies the data out and after Select(...).ToArray() has fully materialised the results. Because of that ToArray, nothing lazy touches the buffer after it is freed. I prefer this to an explicit try/finally because it is scoped to the if block and stays short. The PieceData constructor receives the copied struct, not the buffer, so it should be unaffected. A test can check that both queries still return correct piece data and that the returned objects stay valid after the call returns.